The flow-unit property in the SWMM input builder no longer compiles. UnitConversionManager's unit system and unit enum members now have descriptive names (UsCustomary, CubicFeetPerSecond, CubicMetersPerSecond), and the builder still uses the old short names. The builder should build again and choose flow units exactly as before.

The property compares InputFile.UnitSystem against UnitConversionManager.UnitSystemIndex.USSystem. It returns UnitIndex.FtCfs for US and UnitIndex.MCms for everything else. Those enum members now have longer names, so the references no longer resolve. The fix is a straight rename to UsCustomary, CubicFeetPerSecond and CubicMetersPerSecond. The branch logic stays the same: US gets cubic feet per second, and every other unit system, including any added later, falls back to cubic meters per second, which is what the existing comment promises.

I am not tempted to rework this into a switch over all unit systems. That would change the fallback behavior and has nothing to do with the rename. Other builder files probably need similar reference updates, such as the qualified SwmmDataHelper.DataManager and the renamed InfiltrationAndInflowAlternative, so a full build is the real check. A test should confirm a US input file yields CubicFeetPerSecond and any non-US one yields CubicMetersPerSecond.